The first-sync test asserts right away that m_env.App.NewVersionAvailable is true. The update check no longer runs before the first sync completes; it runs beside it. So the check can fail depending on timing. The test should tolerate that ordering and stay reliable.

The test waits for the synced files to show up. It checks that the access token is set, then reads m_env.App.NewVersionAvailable once and asserts true. That only holds if the update check has already finished when the file assertions pass. The check is expected to run alongside the first sync, so nothing guarantees it has finished by then. The flag can still be false at that moment, and the test fails only some of the time.

The test already uses TestEnvironment.WaitUntil for other conditions that arrive asynchronously, such as the file id lookup. Wrapping the flag read in the same helper fits the existing pattern. It is better than adding a sleep or forcing the check to finish first, which would defeat the concurrency being tested. A short comment should say why the wait is there. The test still requires the flag to become true, so if the update check never runs, the test fails after WaitUntil's timeout.